The local that offsets the accuracy panel when Playtime is installed is called isUTILsEnabled. That name suggests a boolean about some "UTILs" mod, but it actually holds a row count. The name should say what the value means, so the layout math reads correctly to the next maintainer.

Right now the panel position is computed from an int set to 2 when EntryPoint.PlaytimeInstalled is true and to 0 otherwise. That int is multiplied by -35 and added to -52 to give the copy's local y. The comment above already explains it: with Playtime present, the panel shifts down two rows. But the variable is called isUTILsEnabled. That reads like a flag about a different mod and hides the fact that it is a count of rows. I'm renaming it to playtimeRows. I'm not folding the ternary into a literal or changing any numbers, because the behaviour must stay exactly the same. The y stays -122 with Playtime and -52 without, and x stays -70.

This is a pure rename, so nothing else in this spot has to move. The same cleanup is going on nearby: flag becomes isEnemyHit, and the hook comment is being reworded. A test only needs to pin the two y positions.